When translation is switched off and the game then sets new text through a text scrawl, a Text Animator typewriter or the Text Animator parser, the mod keeps the source string it remembered earlier. After translation is turned back on or the reload key is pressed, these components show the old string, not the text the game gave last. Plain TMP and legacy Text components already behave correctly. The wanted outcome is that these three paths always show the game's latest text, translated, after a reload or reapply, whether or not translation was on when that text arrived.

Right now the prefixes BeforeScrawlStarts, BeforeTypewriterStarts and BeforeAnimatorParse do their translating and remembering inside an `if (TextPipeline.Enabled)` block. That work has two parts: translating the incoming string, and calling TextPipeline.RememberSourceText so the untranslated string is stored on the child TMP_Text, the legacy Text, or the animator's TMProComponent. Reapply and font lookup later call RecallSourceText to get that string back. Because the remembering happens only while the pipeline is enabled, text that arrives while it is disabled never replaces the stored source. A later reapply then restores whatever was stored before, which is stale.

The remembering is bookkeeping, not translation, so it should not depend on the switch. I will pull RememberSourceText out of the enabled branch in all three hooks and leave only the translation inside it. For the scrawl I copy `s` into `source` first, translate only if enabled, and then remember `source` on the TMP child, falling back to the legacy Text child as before. For the typewriter the order already suits this: it remembers `text` on the animator's TMProComponent and then translates, so I only need to gate the Translate call. HookSuppressionDepth keeps being incremented unconditionally so the finalizer stays balanced.

BeforeAnimatorParse needs the most care. It replaces `null` with an empty string to get `original`, reads the remembered source and calls ThirdPartyTextTranslator.TranslateOrCapture on it with a no-op capture callback. If the result equals `original`, the incoming string is just the translation the typewriter handed on, and the known source is kept. Otherwise `original` becomes the new source. I will move this block, along with the `original` computation and the TextAnimator_TMP cast, ahead of the enabled check. The debug logging, the Translate call and the font application stay inside it. The font branch reuses the already cast `tapTmp`, and the lookup is still keyed by the remembered source, or by `original` when nothing is stored.

Here is how the comparison behaves while translation is off. The typewriter no longer translates, so TAnim receives the raw source. If that source has a translation, TranslateOrCapture returns something different from `original`, and the hook stores `original` again. That is a harmless rewrite of the same value. If there is no translation, TranslateOrCapture probably returns the input unchanged, it matches `original`, and the stored source stays the same. In both cases the stored value is right. Since the callback does nothing, the check collects nothing a second time. The lookup now runs through WkLocPlugin.Store.Resolve even with the pipeline off, so I should confirm the store is loaded and usable in that state.

One thing I accept is that RememberSourceText now runs on every scrawl, typewriter and parse call, not only when translating. That is a component lookup and a store per call, which seems cheap enough. For the scrawl, GetComponentInChildren also runs while disabled. It includes inactive children, as it did before.

The existing test Refresh_ShowsTheTextTheGameGaveLast walks the "tmp" and "text" kinds through a scene: set text, paste, set again, set again, then reload with F7, and check that the last text the game gave is what shows. I will extend its kinds to "scrawl", "tanim" and "typewriter" so the same scenario covers all three hooks. The test harness probably needs matching commands for those kinds, and I still need to look at how it builds them. The test should confirm that, after a reload, each component shows the latest source translated, not a source stored before translation was switched off.